The check for whether a computer is already targeted by an LDAP task is broken. When a computer belongs to several APM policy user objects, the lookup compares against the whole comma-separated id list as one value, so it never matches a real target. The final count query also gets the wrong number of arguments. Targeting decisions therefore come out wrong, and both queries need to behave correctly.

Right now the method builds apmPolicyUsersIdQuery as a comma-separated string of integer ids with the trailing comma trimmed. It then binds that whole string to one "APM_POLICY_USERS_IDN = ?" placeholder, so the database compares the column against a single string like "3,7,9" and not against each id. The later statement "select count(*) from LD_LDAP_TARGETS where LD_TASK_IDN = ?" has one placeholder but is passed both 0 and taskId.ToString(). Depending on how ExecuteScalarP binds, the 0 probably lands in the task slot and the count is wrong.

I'll put the id list straight into an IN clause through String.Format and keep computerIdn and taskId as bound parameters. Binding each id separately would need a placeholder per element. Since the ids are integers the method builds itself, inlining them is acceptable. An empty list would produce "in ()", which is invalid SQL, so I skip the first query when the list is empty. The second query then gets taskId as its only argument. Tests should cover several policy ids where one matches, the empty-list case, and the final count for a task that has targets and one that has none.